Equality on access-control permission trees is lopsided. A node whose child list is only a subset of another's is counted as equal, so a.Equals(b) can differ from b.Equals(a). Equal trees built from separate child lists usually get different hash codes too. Equals should be symmetric, and GetHashCode should agree with it, so trees behave correctly in dictionaries, sets and test assertions.

Right now Equals walks only our own Children and checks that each one matches some child of other. Extra children on the other side are never looked at, so a clone with one more child still compares as equal from the original's side. The existing comment admits this. GetHashCode adds the Children list reference itself. Deep-cloned trees therefore hash differently even when Equals says they match, which breaks the hash contract. I'll add the reverse check as well, so every child of other must match one of ours. This keeps the current "any match" style and does not demand a fixed order. It also doesn't count duplicates, so lists of different lengths with repeated equal children would still compare equal. That is probably acceptable.

For the hash, walking children recursively and combining them in an order-independent way is possible, but it is heavier. The cheap fix is to add only a marker for null, empty or non-empty children, because equal trees always share that state. I need to confirm that the null-versus-empty handling in the unchanged Equals code matches that three-way split. The tests should pin down three things: a deep clone hashes the same as the original, adding an extra child makes the trees unequal, and the original tree is unaffected.